The linear-elastic beam cross-sections return zero internal forces from GetFIntStiff, whatever strain they are given. As a result, iterations for a section's state can never match the applied forces. Instead, they should report forces consistent with the strain (stiffness times strain), so that the computed section state carries the forces given.

Right now GetFIntStiff(strainState) just returns GetInitialStiff(0, default). That is correct for the stiffness. But the force vector it returns is whatever GetInitialStiff puts there, and the old comment states outright that the internal force is zero. The strain-state argument is ignored entirely. A Newton–Raphson solver, such as the one in BeamStateCalculation, compares internal forces to the target forces. With a zero internal force the residual never shrinks, so the state it produces is wrong. The N/ecc overload has the same problem, because it also returns the initial stiffness.

For a linear-elastic section the fix is simple: take the stiff matrix from GetInitialStiff and return stiff * strainState along with it. I'll have the N/ecc overload forward to the single-argument overload so the two cannot drift apart. The other elastic section classes have the same flaw and need the same treatment. A test should solve for N 10 and My 2 on several section types and check three things: that Nx and My match the inputs, and that EpsX equals N/(E·A).